In the package files panel, the "show all" toolbar button behaves backwards. It looks pressed when the flat list of all files is not showing, and the first click after opening a project does not seem to switch to the flat view. Each click should toggle the flat view, and the button should look pressed only while that view is showing.

Right now SetShowAll(value) sets showAllButton.Checked to !value, so the button reads as pressed exactly when the flat view is off. ShowAllButton_Click passes the button's current Checked state straight into SetShowAll. If the button starts unchecked, which I expect but should confirm along with whether it is set to check on click, the first click calls SetShowAll(false). That leaves the view unchanged and only flips the button's look. After that, clicks toggle with the button state inverted. So the fix is to make the button state follow the mode: Checked = value, and have the click handler pass the negation of the current state. This is simpler than flipping the meaning at every caller.

The panel also needs a known starting state. After loading the active project's shortcuts I call SetShowAll(false), so the flat view starts off, move up and move down are enabled, and the button is unpressed. The test should add a second file, click once, and assert that both destination folders are listed. A second click should bring it back to a single item.